The auth principal's privacy-consent flag reads as if the server forces a consent prompt, when it only records whether an employee has not yet given consent. Company users and platform users always carry false. The flag should be renamed to describe that state, and every principal should state its company code explicitly, including platform users who have none, so nothing relies on a default.

The three ToPrincipal overloads in AuthService build an AuthPrincipal positionally, with a named argument ForcePrivacyConsent in two of them. For a CompanyUser it is always false. For an Employee it is true when PrivacyConsentAt is null. So the value answers "does this actor still need to consent", not "force it". I am renaming the AuthPrincipal parameter to NeedsPrivacyConsent, which means the named arguments here must follow. Other callers, and anything reading the property, probably break on the rename and need a look, including serialized session or token claims if any use the old name.

The PlatformUser overload passes false, false, true and then stops, so it relies on a default for the trailing company-code parameter. Company users pass user.Company?.Code and employees pass company.Code. I am making the platform case pass null explicitly so the parameter can be required and all three builders read alike. A test should pin down three things. An employee with a null PrivacyConsentAt yields NeedsPrivacyConsent true, and one with a timestamp yields false. Company users always yield false. Platform users get a null company id and a null company code.